Several small methods in the Mandelbrot code store a computed value in a temporary local only to return it on the next line. The pattern adds noise without adding meaning. Tidy these up so each method returns its expression directly, with no change in behaviour.

In this file, the helper that computes the real step divides realDistance by Width into deltaReal and then returns deltaReal. The imaginary helper does the same with deltaImaginary and Height. The orbit conversion loop assigns GetPointDFromComplex(orbit[i]) to a local PointD p before storing it in orbitPoints[i]. None of these locals is read again, so they only lengthen the code. I'll return the division directly and assign straight into the array. I'm keeping realDistance and imaginaryDistance because they sit under the "constant for this mandelbrot" comments and still say what is being computed. The same cleanup goes into the sibling files, such as the outp locals, the nRetValue returns, the stray double semicolon in GetJuliaOrbit and the LineD temporary in DrawLine.

The computations and their order stay exactly as they are, so results must be identical. Division by a zero Width or Height acts as before. No caller changes. A test that compares the deltas and orbit points for a fixed view would be enough to pin this down.